In the sales-row paging code, the temporary that holds the rows to rebind for the last page is called `list2`. The name says nothing about what it holds, so the block is hard to follow. It should get a descriptive name, and behaviour should stay exactly the same.

When `nTTL - currentLineNo` is greater than `nPageSize - nIndex - 1`, the code clears `UcMsSalesRowList.Controls`. It then collects from `LstSales` every sale whose `LineNo` is greater than `nTTL - nPageSize`, which is the last page's worth of rows. It rebinds them in `LineNo` order through `AddUCSalesRow(item, false, true)`. The only problem is readability: `list2` suggests there is a list one somewhere and gives no hint of its contents. I'm renaming it to `lastPageRows` because that describes what the filter selects.

This is a pure local rename. It is confined to the declaration, the null check and the `foreach`. The predicate, the ordering and the call arguments stay as they are. I'm leaving the null check alone too, even though `FindAll` probably never returns null, because removing it isn't part of this task. No other code refers to this local, so nothing else has to change. A test, if anyone wants one, only needs to confirm that the same rows reappear in the same order after paging.